Merging a certificate validation rule that has dirty properties can crash with a NullReferenceException. This happens when a dirty field such as Code, Name or one of the Expression fields was originally loaded as null. The merge check should treat a null original value like any other value. It should refuse the merge when the null differs from the other version's current value and allow it when both are null. This matters because null is a legitimate stored value for these fields.

The merge-compatibility check walks the dirty property names. For each of Code, ExpressionRule, ExpressionRuleToGet, ExpressionRuleToGetGroup, ExpressionValidate and Name, it calls Equals on the value returned by GetPersistenceValue and passes the other entity's current value. If the check finds a mismatch it returns false. If a stored original value is null, calling Equals on it throws, so the problem comes from using an instance method on something that may be null. It is not a real conflict.

I'll switch each comparison to the static object.Equals with the stored value and the other value as arguments. It handles null on either side: two nulls are equal, and a single null is unequal. Otherwise it defers to the instance Equals, so results for non-null values stay the same. I could add explicit null guards before each call, but that repeats the same logic six times and is easier to get wrong. The static helper is the direct fix. Sibling entities in Administration, Interests, Operations and Administrativedocuments will use the same fix, so this keeps them consistent. Any other generated entity with this pattern probably still needs a look.

A test should mark each of these properties dirty with a null original value. It should assert that the check returns false, not throw, when the other version has a non-null value. With both values null, that property's case should not return false. A non-null mismatch should still return false.